In the control panel list of year-system/course relations, a year-system or course name that contains characters such as <, > or & is inserted into the table as raw markup. The name then does not show as typed, and the table layout can break. Names should appear exactly as entered. The red "已删除" marker for missing records should keep working as it does today.

The controller builds the list as an HTML string. For each entry in YearNumCourseRelaList it appends cells by calling Replace on a "<td>$F_Item</td>" template. In the "年制" and "课程" columns, it substitutes T_YearNum.F_Name or T_Course.F_Name directly. Any angle brackets or ampersands in a stored name therefore reach the page as markup instead of text. When the related record is null, the code deliberately substitutes a styled span reading "已删除", and that span has to stay real HTML.

So I encode only the name branch of each conditional with HttpUtility.HtmlEncode and leave the null branch untouched. Encoding the whole cell or the entire itemOutList afterwards would also escape the intended span and the checkbox input. Handling it at the point where the value enters the template keeps the trusted markup separate from the data. The other columns, such as "授课班级", probably insert values the same way and still need a look. A test should save names containing <, > and &, then check that the rendered cells show them literally. It should also check that a null T_YearNum or T_Course still produces the red span.